The monthly balance for a bank account counts every non-offset booking of the account's owner, including bookings from that user's other accounts. When a user has several accounts, each account's balance comes out wrong. The balance should include only bookings that belong to that account.

Inside the month loop, the balance is built from `AllBookings.FindAll`. The predicate keeps bookings that are not offset bookings, whose `User` is non-null and matches `BankAccount.User.ID`, and whose date falls in the current `Month` and `lIYear`. Nothing ties a booking to the account being processed. So a user with two accounts gets both accounts' bookings summed into each balance. The per-month balance entries built from these bookings inherit that error.

The fix is to also require `lMBooking.BankAccount` to be non-null and its `ID` to equal `BankAccount.ID`. The null guard follows the pattern already used for `User`, so bookings with no account are skipped rather than throwing. I am keeping the user check as well. It is probably redundant once the account matches, but it costs nothing.

A test should give one user two accounts with bookings in the same month. It should check that each account's balance reflects only its own bookings, and that a booking with a null account is ignored.